The listener's uploaded-file methods for listing and deleting files can be called directly, without loading the page. When called that way, the permission check the page normally makes never runs. Both calls should refuse users who lack the page's read permission.

Right now both methods build a ServiceClient and go straight to building the service request: Request_GetUploadedFiles for listing and Request_DeleteUploadedFile for deleting, each using clientDtoRequest.listenerId. The page that hosts them probably checks the RoleRead operation when it loads. These methods are called on their own, though, so that check is skipped. I want to repeat it inside each method using UserOperations.IsOperationAllowed with Helper.HLOperation.RoleRead. It has to come right after the ServiceClient is created, because the signed-in user context comes from serviceClient.SignedInUserContext.

When the check fails, I return the serialized clientDtoResponse as it stands, matching each method's JSON return. I don't throw, because these methods return JSON to the caller. The upload handler is different, since it is a form post and throwing fits there. I should still confirm the refused response leaves the client script in a sensible state.

A test should pin down two things. A user without RoleRead gets the plain response back. No delete or list request reaches the service for that user.